The user-presence appointment code in this file does not build. It pulls in many namespaces and an alias (UMSCltAdm, TelephonyServer, several Client, UMS and UserPresence sub-namespaces) that the project does not appear to provide or use. It also compares an appointment's confidentiality against a public member name that the confidentiality enum does not seem to define. The file should compile cleanly without changing how appointment info is built. Only public appointments should still count as not confidential.

When this file builds the appointment info hashtable, it sets isNotConfidential by checking whether a_appointment.Confidentiality equals AUPAppointmentConfidentiality.Public. Everything that follows relies on that flag: any level other than public limits what the viewer sees. The member name Public probably does not match how AUPAppointmentConfidentiality declares its values. The enum most likely uses the prefixed form, AUP_CONFIDENTIALITY_PUBLIC, so I need to confirm the exact spelling against its definition. The neighbouring code shows the same kind of mismatch elsewhere, with AUPStatusFlags, AUPUserConfigData and appointment GUID properties referenced under names that differ from their real members.

I could make the build pass by adding an alias member to the enum, or by pulling in more references until the unused namespaces resolve. Both options spread the mismatch further. Pointing the comparison at the member that really exists keeps the meaning intact: exactly one confidentiality level counts as not confidential. The long block of using directives for Client, Duty, UMS presence, agent state, call forwarding, Changepoint, TelephonyServer and the UMSCltAdm alias seems to serve nothing in this file, so I'll drop them. Before removing each one, I'll check that no type or the alias is still referenced, so that nothing further down stops compiling. The System namespaces stay as they are.

A test should build appointment info for a public appointment and check that it is treated as not confidential. It should do the same for every other confidentiality level and check that each one is limited. This pins down that the renamed comparison did not widen or narrow what a viewer sees.